The business-object layer leaks database connections. When an activity insert fails, for example because the activity already exists, the explicitly opened connection is never closed. The activity lookup also opens a connection and returns without closing it. Connections should always be released, so repeated calls and failures don't exhaust the pool.

The activity insert method opens `db.Connection`, builds the `Activitat`, and queries `db.Activitats` for an existing `idActivitat`. It throws "activitat ja existeix" if one is found. Otherwise it calls `InsertOnSubmit` and `SubmitChanges`, and only then calls `Close`. Any exception skips the close: the duplicate check itself, a query failure, or a failure in `SubmitChanges`. The lookup method that fills `fa` via `FirstOrDefault` never closes the connection at all.

I wrap the query, the duplicate check and the submit in try/finally, with `Close` in the finally. That way the intended exception still reaches the caller and the connection is released. I considered a `using` block, but it doesn't fit because `db` is shared. In the lookup I close right after `FirstOrDefault` materialises the entity, before returning. Probably the same pattern exists in the client, service, reservation and space classes and needs the same fix. A test should insert a duplicate activity, expect the exception, and then confirm that later calls still work with the connection closed.